The ranking header row duplicates label handling that the separator row already has. Each row factory also sets the label again after the row is created, and some localize it while others do not. Separator, separator-button and ranking-header rows should show their label through one shared path, with less repeated code.

Today BSListItem_raceHeader derives straight from BSListItem. It keeps its own __text field, a setLabel that treats null as an empty string and calls refresh, and a buildLabel override that returns that text. BSListItem_separatorLabel has a setLabel of its own. On the list view, addSeparator and addSeparatorButton each call addLabelRow with the raw label, then cast the row and call setLabel with the localized text. addSeparatorRankingHeader does the same with the unlocalized label. So the header's label code is a copy, and every factory repeats the cast-and-set step.

I'll make the race header derive from BSListItem_separatorLabel and keep only its data-type button callback. addLabelRow then calls setLabel once on any separator-label row, which now includes headers. Callers pass the text already localized: the separator factories localize it, and the ranking header passes it as it is. I chose this over keeping two setLabel copies in sync. I still need to check that the base class's setLabel and buildLabel behave like the header's copy did, including for a null label, and that the header prefab still fits the base class. A test should pin down that a ranking header shows its label exactly as passed, a separator shows the localized text, and the header button still fires its callback.